The real-time chart under Data can't get the service's last values. GetLastNResValues returns a non-generic Queue whose samples are dictionaries of CdmValue, and WCF can't serialize them, so the call fails. The chart should receive and plot those samples.

Both the service interface and the proxy interface IWCFRenvoraServicePlantValues declare GetLastNResValues as returning a plain Queue. The DataContractSerializer sees only object elements, so it has no idea that each sample is a Dictionary<int, CdmValue>. Serialization of such a Queue fails without a known type. CdmValue also carries no serialization attribute, so it probably can't be serialized on its own either. I'll mark CdmValue as [Serializable]. I'll also put ServiceKnownType for the dictionary on the operation, on both the service contract and the proxy contract, so they agree. Changing the return type to a generic collection would be cleaner. But it alters the contract that GetLastNResValues's callers and the chart rely on. I'll add a comment to the proxy saying what each queue element holds.

A test should take the operation's KnownTypes from the proxy contract description. It should build a DataContractSerializer for Queue with them and round-trip a queue holding one sample dictionary. Then it should assert that CdmValue's ResourceId and ResourceValue come back intact.